In the cash-sale payment form, the data-access object for retail operations sits in a field named just `D`. Every call that reads totals and payment lines, saves or deletes a payment line, checks a return voucher, saves the receipt or clears the temporary records goes through that one-letter name. Someone reading the form cannot tell what `D` is without scrolling up. The field should get a name that says what it is, so the form reads clearly. Behaviour must stay exactly the same, and the rename should match the other files that get the same treatment.

Right now the form holds a single instance of `dal_perakende` in a field called `D`, and a `decimal kalan` beside it. All data access in the form goes through that field. `tutarlariHesapla` uses it for the receipt total, the amount already paid, the payment lines, and the return total when there is an exchange. It is also used to save a payment line, to look up a return voucher in `btn_iadeCekiEkle_Click`, to delete a payment line, and, in the final save path, to call `fisiKaydet(false)`, mark vouchers as used and clear the temp records. The problem is only about reading the code. In a long method, `D.StokFisiTempDipToplamGetir` looks like a call on something unknown. Next to it, `dal_perakende.ReferansNo`, a static member reached through the class name, makes things worse, because the instance and the type are not visibly connected.

I'm renaming the field to `dalPerakende`. It is camelCase and follows the class name, so a reader sees at once that it is the retail data-access object. I considered removing the field and creating `new dal_perakende()` at each call site. That would change how many instances exist and could change behaviour if the class keeps any instance state. I can't rule that out from here, so I keep one field created at construction exactly as now. I also considered a longer name such as `perakendeVeriErisimi`. Tying the name to the type reads better next to the static `dal_perakende.ReferansNo` and `dal_perakende.IadeReferansNo`, which I leave as they are. They are static members, and the rename must not touch them.

The one real trap is near-collision. The new field name differs from the type name only by case and an underscore. Every instance call has to go through `dalPerakende`, and every static access has to stay on `dal_perakende`. The mixed lines need the closest look. In `tutarlariHesapla` the `iade` line is a ternary: it tests the static `IadeReferansNo` and calls the instance method on one branch. In the save path, `IadeCekiKullanildiYap` and `StokFisiTempTumunuSil` take a static reference number as an argument but are called on the instance. A wrong swap would probably still compile only if the method is static, so I'll check that each renamed call really resolves to an instance member.

Scope matters too. `D` is a private field, so nothing outside this form can refer to it. The other files that get the same rename are separate edits, and each needs its own search for any leftover `D.` use. Within this form I'll search for every remaining `D.` and every bare `D` to confirm none is left. A stray use would fail to compile, which makes a miss easy to catch. I'll keep the names of the form's other members, such as `kalan`, `fis`, `odenen` and `pesinSatisForm`, as they are, to keep the change narrow.

No logic changes. The error checks stay as they are: the `durum` tests, the `First(m => !m.durum)` message pick, and the message-box captions. The `Id = "-1"` in the new payment line and the early return when the fiscal dialog is not OK also stay.

For testing, nothing new needs pinning, but a check of the main paths is worth doing. Open the payment form on a normal sale and on an exchange, and confirm the totals and remaining amount match what they were before. Add and remove a payment line. Try an invalid return voucher and confirm the error message appears. Complete a sale, then confirm the temp records for both reference numbers are cleared and the vouchers are marked as used.